When a p-set is loaded and its stored values are in a unit other than the current one, the fields show converted numbers. The row itself, though, keeps the old numbers while being marked as already in the current unit. The next load then shows unconverted values under the wrong unit. Separately, applying pretightening settings assumes the cycle start and change screw boxes hold valid numbers and fails when they don't. Stored values must match the unit they are recorded in. An unparsable entry should be left for the normal settings check to report, not break the apply step.

When the row's DF_Class differs from DF_UnitOfMeasure, the load path calls ApplyTorqueValueConversion on DF_Cycle_Start, DF_StartFinalAngle, DF_Min_Torque, DF_Max_Torque and DF_ChangeScrew. It formats each result with "F2" in the UI culture and puts only the formatted string into the matching text box. The comment that follows says the code then records that the stored values are now in the current unit, so the conversion is not repeated, and AcceptChanges commits the row. So the row gets relabelled as current-unit data while the five fields still hold the numbers in the old unit. On the next load no conversion runs, and the old-unit numbers appear as if they were already converted. That is silent data corruption, and it lasts because the row is committed.

The direct fix is to store each converted value back into its row field before formatting it. I can do it inline by assigning to the field and then calling ToString on that assignment. The box text and the stored value then come from the same number, and the unit marker that the following code sets is finally true. I'd rather not convert twice, once for the row and once for the box, because the two could drift apart if the conversion's clamping arguments ever differ. The ValueMajorEqual and ValueMinorEqual bounds passed in stay as they are. Whatever clamping the conversion applies now ends up in the stored row too, and that seems right, since the box was already showing the clamped value. I still need to check that nothing between these assignments and the AcceptChanges call reads the fields and expects the old values.

The second problem is in ApplyPretighteningSettings. It compares the CycleStart property against the pretightening control's AngleThreshold, and the ChangeScrew property against its TorqueMax. The summary says those properties parse the box texts, so the boxes must hold numbers. Probably the parse throws on empty or malformed input, and the user may well have typed that before applying the pretightening results. A failure here breaks the apply step partway through, after some Text assignments have already fired TextChanged.

I'll replace those two reads with Double.TryParse on oCycleStart.Text and oChangeScrew.Text. It will use NumberStyles.Float with AllowThousands and Thread.CurrentThread.CurrentUICulture, matching the culture the boxes are formatted with. The adjustment runs only when the parse succeeds and the comparison holds. I prefer this to guarding the whole method with a try/catch, because the rest of the pretightening values still get applied. I also prefer it to changing the shared properties, which other callers probably rely on. An unparsable text stays untouched, and CheckSettings, which already enforces the ordering, will flag it. I'll update the summary comment to say so.

Edge cases include an empty box, text with a thousands separator in the current culture, and values exactly equal to the threshold or maximum. The comparisons stay strict, so equal values are left alone. The comment's example, cycle start 12 with a threshold of 10 becoming 10,00, should still hold.

A test should load a p-set whose DF_Class differs from DF_UnitOfMeasure and confirm that the five row fields hold the converted values matching the box texts. Loading it a second time should show the same numbers, not a second conversion or a revert. For the pretightening path, the tests should set oCycleStart or oChangeScrew to non-numeric text, apply, and confirm that nothing throws, the text stays, and CheckSettings reports it. They should also confirm that valid values above the threshold or below the maximum are still adjusted.